Two problems in the logging helpers. First, ToConsole always runs string.Format on the message for the database log, even when no arguments are passed. A plain message that contains braces, such as text holding JSON or a SQL fragment, throws. The file log does not fail on the same message. Second, every message sent to the GUI window allocates a BSTR that nobody frees, so a long-running service leaks memory on each logged line. Both paths should log reliably, with no exceptions and no leaks.

ToConsole calls ToLogFile and then writes to the database through MainVar.ToDbLog. It passes string.Format(message.Replace('\'', '"'), args) unconditionally. When args is null or empty, a literal brace in the message makes string.Format throw, and that takes down the caller just for logging. The file log only formats when args are given, so the two paths disagree. I'll mirror that rule: format only when args is non-null and has at least one element, otherwise use the message with the quote replacement alone. With args present, a bad format string still throws, and I'll say so in the comment. Tests should cover three cases: a brace-containing message with no args reaches ToDbLog unchanged apart from the quotes; formatting with args still works; and single quotes become double quotes in both branches.

In the file-logging routine, both the header and every message text go to SendToWindow as Marshal.StringToBSTR(...) with no matching free. The comment claims the receiving window frees it, but nothing I know of on the receiving side does. SendToWindow returns only after the window has handled the message, so the caller can own the lifetime. I'll hold each BSTR in a local, call SendToWindow, then call Marshal.FreeBSTR. I could put this in try/finally, but I'll probably keep the straight sequence here.

The message send also happens when GUIMainWnd is zero. In that case the allocation and the free still pair up. I still need to check any window procedure that handles WM_USER to confirm it never calls SysFreeString on the pointer, because a double free would be worse than the leak. I can't easily test the leak itself. A stress loop that watches unmanaged memory is about the best check available.